The result of connecting to a server and checking a login and password comes back as a value of an enum called `Priority`. Its members are `CommunicationError`, `AuthenticationSuccessful`, `WrongCredentials` and `ProxySettings`. These are outcomes of an access attempt, not priorities, so the name misleads anyone reading or calling the authentication code. The type should be renamed so that it says what it holds: the outcome of an access check. The values and the behaviour stay the same.

`ServerAuthenticator.ConnectAndVerify` opens a socket, sends the request and reads the response in three separate `Receive` calls. Any short send, short read, `SocketException` or other exception gives `Priority.CommunicationError`. If the decoded server answer has `IsGranted == true`, it returns `Priority.AuthenticationSuccessful`, and otherwise `Priority.WrongCredentials`. `NullAccessInfo` returns `(int)Priority.ProxySettings` from `ISCAccessInfo.Authenticate`. The only problem is the name: nothing in these members is about priority.

I'll rename the enum itself to `AccessResult` and leave the integer values untouched. `NullAccessInfo` casts the value to `int`, and other callers probably compare or store those integers, so the ordering and values must not move. Adding a new enum alongside the old one and mapping between them would give two names for one concept for no gain. A rename keeps the control flow in `ConnectAndVerify` as it is, and only the return type, the local `result` and each assignment change. I'm not touching the two catch blocks, which do the same thing, or the socket handling, because this is a naming change only.

Other code has to follow: the enum declaration, `NullAccessInfo`, and every caller that switches on or compares the returned value. I still need to search for any other use of the name `Priority`, in case an unrelated type with that name exists and must not be touched. If the enum is ever serialized by name rather than by number, that would need checking too. A test should confirm that the compiled integer values of each member are unchanged, and that `ConnectAndVerify` still returns `CommunicationError` when the connection fails.